When the background track changes, the music fades out and back in, but the fade-in climbs back to whatever volume was set when the switch started. If the volume setting changes during a switch, the new track comes back at the old level. The fade-in should end at the current volume setting. Also, the coroutine's parameter hides a static field with the same name, which makes the code confusing to read.

UpdateSound copies the volume field into a local, initialVolume, before it fades out. The fade-in loop starts at audioSource.volume, steps up by 0.1 and stops once it reaches initialVolume + 0.05. Any change to volume during the roughly one second of fading is therefore ignored for that switch. I am dropping the copy so the loop bound reads volume on every step. Something probably writes volume from a settings path, and I still need to check what does. With the bound read live, the fade tracks that setting. If volume drops below the level the fade has already reached, the loop simply ends where it is. The fade-out and the soundIndex checks do not change. A newer index still ends an older fade where it stands, and a repeat of the same index is still ignored.

The parameter is named sound and hides a static field, which the old comment had to explain. I am renaming it to index, changing clips[sound] and both supersede checks to match, and trimming the comment. A test should change volume partway through a switch and check that audioSource.volume ends near the new value. It should also confirm that calling again with the same index does nothing, and that a newer index cuts off the older fade.